The holding-register table mishandles Enron (32-bit) registers and saved files in three ways. A write sent before any read always encodes 16-bit words, even when the rows are set to 32-bit types. When a read changes a row to a 32-bit type, the value just read can be moved or lost. A saved register file takes its start address and count from the text boxes, so an edited but unapplied box gives a header that does not match the type lines below it. Writes, reads and saved files should all follow the table actually in use.

Today `bDataIsEnron` is set in only one place: when a read reply is parsed. `WriteMultipleRegisters` passes it straight to `GetWriteMultipleRegistersRTURequestString`, which picks 4 bytes per value when it is true and 2 when it is false. On a fresh table that has never been read, the flag is false. A user who picks 32-bit types and writes therefore sends 16-bit words, and each value is cut to its low 16 bits. I plan to set the flag from the rows just before encoding: true if any row's Type is in `MB_Types_32`. A read still sets it from the reply, so both paths agree. The rule is all-or-nothing because the request builder takes a single width. A mixed table is written as 32-bit, and an empty or all-16-bit table stays 16-bit. I need `System.Linq` for `Any`, and I will update the field's comment.

In the refresh loop after a read, the current order is: store `curRegValue[i]` into `MB_Regs[i]`, call `ResetItem`, then call `registerTable_ChangetoNewType` if `before.Type` differs from `after.Type`. The old comment admits that `RegValueType` is stale at the point the value is stored. Changing to an Enron type probably frees the partner row of a 32-bit pair and shifts the rows below it. A value stored first can then land on the wrong row or be overwritten. I will read `after` and apply the type change before the REFINED_DATA_SETTING block, so the value goes into a row that already has its final type. The stale comment goes away.

`writeRegistersFile` writes `tbRegAddr.Text` and `tbRegQuantity.Text` as the header, then loops over `curNumRegisters` to write the type lines. If a box has been edited but not applied, the header and body disagree, and loading the file later misreads it. Writing `curStartAddr` and `curNumRegisters` keeps the header tied to the table the types come from. The loader should still parse these as plain numbers, but I want to check that.

Tests should cover three cases. First, a write on a fresh table with one 32-bit row should produce 4-byte values and a byte count of four times the register count. An all-16-bit table should still produce 2-byte values. Second, a read where a row changes to an Enron type should leave the read value on that row. Third, saving after typing a new address without applying should write the applied address and count, followed by exactly that many type lines.